The process tree reads each process name from /proc stat, but the kernel cuts that name to 15 characters. So a server binary such as ArkAscendedServer.exe comes back truncated. Anything that matches processes by image name then misses the running server, and the watchdog cannot tell that the server is stuck. Names should come back in full.

ProcTree reads each pid's stat file. It takes the comm between the first '(' and the last ')' and reads the ppid from the fields after it. The kernel caps comm at 15 characters, so a long image name like ArkAscendedServer.exe arrives cut. Callers that compare against the profile's exe file name then fail to match. The watchdog test with a copied sleep binary named that way shows the case where the server should be reported "stuck".

When comm is exactly 15 characters, I read cmdline and take the first NUL-separated word. I strip it to its file name at the last '/' or '\', because under Wine the path may be a Windows path. I replace comm only if that name starts with the cut comm. The prefix check guards against processes that rewrote argv[0] to something unrelated; those keep their kernel name. Names shorter than 15 characters are complete, so cmdline is skipped for them. A kernel thread has an empty cmdline, which gives an empty string and fails the prefix check. A process that exits between the two reads probably throws like any other read, so I should check that the enclosing loop already tolerates that. The test should pin a running process whose name is longer than 15 characters being found by its full name.